The CORBA client stub methods for plugin distribution all end their read step the same way. Each one reads the reply into a local variable such as `_result` and then returns that variable on the next line. The temporary adds noise to every method and makes the stubs harder to scan. It also differs from a simpler style we want across the OCA framework stubs. I want each of these methods to return the unmarshalled reply directly. Behaviour must stay exactly the same, including the retry on RemarshalException.

Every stub method in this file follows the same shape. It requests an operation with `_request`, writes the arguments to `_output`, calls `_invoke`, and then reads the reply from `_input`. That read goes into a typed local, either `string _result`, `string[] _result` or `bool _result`, and the local is returned immediately. The surrounding try block catches `RemarshalException` and `continue`s, so the whole sequence retries. The local exists only between the read and the return. It is never inspected, logged or changed.

Nothing is broken here. The need is readability and consistency. Across a dozen or so near-identical methods, the two-line read-then-return hides the one line that matters, which is which reader or helper decodes the reply. The same cleanup is under way in the ImplServ, Report and Admin stubs, where locals like `_result`, `_ob_r` and `__result` are being folded into direct returns. This file should match them.

I fold each one into a single `return`. For primitives that is `_input.read_wstring()` or `_input.read_boolean()`. For the name sequences it is `BusinessObjects.Enterprise.OcaFramework.Oca.SeqNamesHelper.read(_input)`. I keep the fully qualified helper names as they are rather than shortening them with a using directive. That would be a separate, wider change, and it could risk ambiguity between helpers in sibling namespaces. I also leave the `_input = _invoke(_output)` assignment alone. `_input` is likely declared outside the try, so the finally or release logic after these lines can still reach it. It probably needs to stay a named variable, and I should confirm that before touching it.

Correctness depends on evaluation order and exception behaviour, and neither changes. The read call still runs after `_invoke` and inside the same try. If it throws `RemarshalException`, the catch still `continue`s and the method retries as before. If it throws anything else, that propagates exactly as it did when the throw happened during the local assignment. The declared return type of each method already matches the reader's type: `read_wstring` to string, `read_boolean` to bool, and `SeqNamesHelper.read` to string[]. So no implicit conversion is introduced or lost. The methods appear in two groups with the same operation names, such as `getPluginInfo`, `getPluginInfoByType` and `getPluginInfos`, probably for two interfaces or stub classes. Both groups get the same treatment so they stay aligned.

Nothing outside these method bodies needs to change. The signatures, operation strings passed to `_request`, argument marshalling order and the catch clauses all stay the same. The other stub files changing alongside this one get the same mechanical rewrite. I should check whether any stub anywhere still reads into a local and does more with it before returning. Those cases must keep their local.

For testing, a mock ORB or a fake `_invoke` returning a prepared input stream is the simplest approach. It should confirm that each method still returns the decoded wstring, boolean or name sequence, with both empty and populated sequences. It should also confirm that a `RemarshalException` on the first attempt still leads to a second request and a correct result. Checking that the operation name and written arguments are unchanged for each method would guard against accidental edits to the surrounding lines.